Across the DalreMex sources, `using` aliases reuse names confusingly. `Vector3` points at different types in different files (a MathSlim type, HelixToolkit's, WPF's `Vector3D`). `Transform` is made to mean a HelixToolkit helper, and `JsonException` is made to mean `ArgumentException`. Readers can't tell what a name really refers to. The code should use the real type names, with no change in behaviour.

In this file, `Vector3` is aliased to RP.MathSlim.Math3.Vector3 and `Transform` to HelixToolkit.Wpf.Transform3DHelper. The one `Transform` use I need to keep is the call that combines an axis-angle `RotateTransform3D` onto `PreTreatmentTransform3D` before `UpdateTransform()`. Elsewhere the same `Vector3` alias means `Vector3D` or a HelixToolkit type, and `JsonException` is quietly `ArgumentException`. That means a reader's guess about a name can be wrong depending on which file they are in. I'll drop the aliases and write `Transform3DHelper.CombineTransform` directly. That still resolves to the HelixToolkit helper, probably through an existing HelixToolkit using, which I should confirm. Renaming to a clearer alias is the other option, but the real names read just as easily.

Edge cases: any remaining `Vector3` in these files now binds to something else or fails to compile, so I need to sweep the files for leftover uses. `JsonException` may now resolve to Newtonsoft's real `JsonException`, which would change which exceptions catch blocks handle. That needs a careful look. Tests should confirm the build is clean and that four 90° rotations on one axis still return a scan to its original transform.